In Clssh6, CONST_sh6_Invoice.CONST_did and CONST_sh6_TrustPayment.CONST_Bank_Name are both empty strings, so code using them as names or keys gets nothing usable and cannot tell them apart. Each should carry a distinct, readable value, and the file should explain why its other values are empty.

Every constant in the shared member file for Clssh6 is an empty string, including CONST_did under CONST_sh6_Invoice and CONST_Bank_Name under CONST_sh6_TrustPayment. Their callers probably use them as column or field keys. An empty key either fails or matches the wrong thing, and two empty keys collide with each other. I'll give each one its own identifier as its value. That makes them non-empty, distinct, and easy to spot when a lookup misses. I won't try to work out any other value for them. The remaining constants such as CONST_dinvdate and CONST_Trace_Code1 stay "", and CleanRtf stays an empty Sub.

I'll also add a short header note saying that values no caller shows are simply the type's empty value and nothing is decoded. A reader then knows the remaining "" entries are deliberate. The sibling member files get the same note and the same name-as-value treatment where a key needs to be non-empty. A test should check that CONST_did and CONST_Bank_Name are non-empty and differ from each other, and that the other constants in those classes are still "".